When a prescription hits clause '1' and no department 14 or 15 is found from its position onward, the special-check rule stops entirely. Every later prescription is left unchecked, so missing-diagnosis messages for later C4601 items never appear. Only the prescription that hits the condition should be left out, and the loop should go on to check the rest.

Inside the loop over prescriptions, the code calls tr_expert_sang_exists_check to fill YN_CheckSangbyeong and tr_Expert_ge_clause_cls to fill YN_Clause_Check. If the clause is '1' and tr_expert_existkwamok_kwamokcnt finds no "14|15" department from index j, the code executes `break`. That ends the whole rule. The comment even says later items stay unchecked, which is the behaviour being reported. What is wanted is a per-item skip. I could use `continue`, but that would also jump over anything that runs after the C4601 block in the same iteration. Bookkeeping such as strOld_g_item_spec_no looks like it may be updated there, so that still needs a look. A local flag, bClauseSkip, is safer. I compute it where the break used to be and add it as an extra condition on the C4601 check. That keeps the rest of the iteration unchanged.

The flag is declared outside the loop. I assign it on every pass that reaches the clause evaluation, but that evaluation sits inside an enclosing condition. On a pass that does not enter that block, the value from the previous item would carry over and could wrongly skip an unrelated item. So I need to check that enclosing condition and, if needed, reset the flag at the top of each iteration. A test should have a clause-'1' item with no 14/15 department after it, followed by a C4601 item that lacks the diagnosis. The first item must get no message and the second must still get one.